Competitor rows that sit under one of my own keywords are not ranked when I run Update; only the top-level own and competitor keywords get a rank, so those rows stay empty until I Force Check each one. They should be ranked in the same pass. Force Check should also replace today's rank for a row, not add a second one.

Separately, if I track the same video of mine under two keywords, the keywords share it. Competitors added under one show up under the other, and deleting one keyword damages the other's video. Each keyword should keep its own video and competitors.

Two problems to fix. The first is in the ranking worker. The Keyword pass builds LallKeyword from keywordSelfCollection and keywordCompetitorCollection. The second pass builds the same list without the last-rank date filter. Neither list holds the competitor rows nested under an own keyword. Those rows only get a rank when the user selects one and presses Force Check, which is exactly what the current test encodes: after btnUpdateKeyword_Click only row 0 of ComkeywordGrid reads "1", and row 1 gets "2" only after btnforceComKeyword_Click.

The fix for ranking is to append, in both passes, each own keyword's child rows, using GetKeywordCollection(Owner.Self, 0x7fffffff, 0, x.ID) for every x in keywordSelfCollection. The large count probably just means "all rows"; I should confirm that parameter is a limit. In the Keyword pass these rows then go through the same filter as the rest: last rank before today and video still tracked. So nothing new is ranked twice a day there. This costs one query per own keyword, which should be fine for a background pass. I'll widen the comment above the Keyword block so it says the nested competitor rows are ranked along with the rest.

The second problem is in how videos are stored. AddVideo calls Insert, and Insert first calls Find on videoid plus parentid. A top-level own video has no parent, so adding v007GuitarD under a second keyword returns the row id already held by the first keyword. Competitor videos are then stored with that shared id as their parent. That is why a rival added under "guitar scales" also appears under the lesson keyword. Deleting the second keyword probably removes or resets that shared video and its children, so the first keyword loses its stats. I still need to check the delete path to be sure.

I could add a keyword id to the video table and dedup on it, but that is a schema change plus a migration. It is simpler to stop deduplicating exactly one case: a top-level video owned by me. Insert gets a flag that defaults to true. AddVideo passes true when ParentID > 0 or the owner is not Yours. So competitor videos and child videos still dedup per parent, and that is correct because each keyword's own video now has its own parent id. Since duplicate videoid/parentid rows can now exist, Find needs a deterministic answer, so I'll add ORDER BY id DESC LIMIT 1 and it returns the newest row. Any other code that looks up an own video by its YouTube id string alone may now see several rows. That still needs a look.

For tests, the update test should wait until row 0 reads "1" and row 1 reads "2" in columns 8 to 10, without any Force Check. The Force Check part should then prove that Force Check overwrites today's rank. I'll set ytrank to 0 in keywordrank for the rival row's keyword id, Force Check that row, and wait for GetKeywordRank(rival, 1).Single().YTRank to become 2. Using Single means a second rank row for the same day fails the test.

A new test adds "guitar scales" and selects it. It adds the same own video there plus a different competitor, v050FretWiz, and checks that the combo shows it. Then it deletes that keyword. Afterwards the lesson keyword's video should still report its view count of 881570, and its competitor collection should list only v037ChordCo. That pins both the sharing and the damage on delete.